The parameter of GetDomainSafe is misspelled as "domainMame". That makes the code harder to read and search, and it can mislead anyone calling or maintaining the method. The parameter should be spelled "domainName", with the method's behaviour staying exactly the same.

GetDomainSafe takes a parameter named domainMame, which is a typo for domainName. It checks the OS, builds a DirectoryContext of type Domain, and returns Domain.GetDomain(context). If userName is non-empty, the context is built with userName and password. Otherwise it is built from the domain name alone. The misspelled name appears in the signature and twice in the context construction. All three spots need the same rename, or the method won't compile.

This is a pure rename, so the logic, the try block and the return path all stay the same. The method is private static, so nothing outside the class can bind to the parameter name through named arguments. Call sites inside the class should still be checked for a named argument like domainMame:, though they probably pass the value positionally. No new test is needed. The existing behaviour, where a domain comes back on success and null or an exception otherwise, should still hold once the project builds.